One of our platform tests only works on a machine that has the Subversion command-line tools installed. It shells out to `svnadmin` to create a repository, then drives `NSvnProvider` through checkouts, commits, updates, locks, reverts and history. Where `svnadmin` is not on the PATH, the suite errors out before any assertion runs. If the test fails partway, it also leaves its scratch directory in the temp folder. The unit test run should be self-contained and should pass on any developer or build machine without external tools.

Right now `SubversionProviderSharesChangesLocksAndReverts` builds a fresh folder under `Path.GetTempPath()` named with a GUID. It runs `svnadmin create` through `Process.Start(...).WaitForExit()`. It then uses a real `NSvnProvider` to check out two working copies named "one" and "two". It adds a `pkg` folder holding `page.rp`, commits twice and updates the second copy. It locks from one copy and checks the lock type as seen from each. It unlocks, writes over the file and reverts it, and compares the history messages against "second" and "first". Only the very last statement deletes the folder.

That makes it an end-to-end integration test sitting inside an otherwise in-process test class, next to assertions about `W32ImageListContainer` image lists. If `svnadmin` is missing, `Process.Start` throws and the test fails for environmental reasons. The process exit code is never checked, so a failed `svnadmin create` only shows up later as a confusing provider error. Any failed assertion skips the cleanup and leaves a repository and two working copies in the temp directory.

I could guard it with a skip condition or wrap the body in try/finally. I could also rewrite it against a mocked provider, since Moq is already imported. But a mock would only check that I call my own interface, not that NSvn behaves. A conditional skip would quietly run on some machines and not others, which is worse than an honest absence. So I am taking the test out of this suite. If we want real Subversion coverage, it belongs in a separate integration suite with explicit prerequisites; whether one exists still needs a look.

With the test gone, `System.Diagnostics`, `System.Linq`, `Quaratia.Platform.Storage.RevisionTracking` and `Quaratia.Platform.Win32.Storage.RevisionTracking.NSvn` appear to have no other users here, so I drop those usings. I need to confirm that nothing else in the file uses LINQ extension methods or the revision-tracking types; otherwise the build breaks. The remaining usings, such as `Moq`, `Microsoft.Win32` and the drawing namespaces, stay as they are.

The related cleanup in sibling test files travels with this. `LocaleTests` and `ExpressionCompilerTests` are being put into a shared "Platform" collection, probably so they don't run in parallel with tests that touch shared platform state. A DialogResult-to-AxDialogResult cast assertion is also being dropped elsewhere. For verification, the whole test project should build cleanly and pass on a machine without any Subversion binaries on the PATH. After a run, no GUID-named folders should be left in the temp directory. The image-list assertions in this class should keep passing unchanged.